The startup analytics calls in `start()` turn `VGSystem.getTimer()` into seconds by dividing by a bare 1000. Elsewhere in the codebase similar magic numbers are being replaced with named values. The unit conversion here should read clearly and stay consistent with the rest, with no change in behaviour.

Right now `start()` calls `_mainNavigator.go()` and `loadAppData()`. After each one it reports a load-stage event to `RENVARELAnalyticsTracker.Instance.LoadGameTracker`, passing `VGSystem.getTimer() / 1000`. The 1000 is the milliseconds-to-seconds factor, but nothing says so. The same literal shows up in the logic stabilization tick, where `TICKS_PER_SECOND * getTimer() / 1000` computes a tick index. Angle conversions, alignment codes and the screen-set sentinel have the same sort of unexplained constants. I'll use the shared `VGSystem.MILLISECONDS_IN_SECOND` so every ms-to-seconds conversion names its unit in one place. I prefer that to a local constant in this class.

The constant has to equal 1000 and be the same numeric type as before. Otherwise integer versus floating division could change the values sent for the two `LoadData` events. That needs a look at how `getTimer()` and the new constant are declared. A test should confirm that for a fixed timer value, both tracker calls get the same seconds value as before.